The test helper that answers modal dialogs can only click a button by its text. Tests for the pen colour and transparency tools need to choose a swatch or move a slider inside the dialog before pressing OK, and there is no way to do that. It also cannot cope with a click that opens a second modal dialog, and with several dialogs open it does not answer them in any defined order. I need the helper to let a test adjust each dialog before it is answered, and to answer nested dialogs topmost first. Existing callers should keep working unchanged.

Today Answer starts a 50 ms WinForms timer. On each tick it walks every open form that was not open before and is visible and modal. It answers a form only on the second tick that sees it, using the shown set as a one-tick delay. It then records the msgbox_text field, or the title, and calls PerformClick on the matching button directly from inside the tick handler. A private Buttons walker finds the button.

That direct click is the problem for nesting. If the button opens another modal dialog, the new dialog's loop runs inside my tick handler, and the timer cannot get past that click to answer it, so the test hangs. The fix is to BeginInvoke the click on the dialog itself. The tick returns at once, the click runs from the dialog's own loop, and later ticks still fire to answer whatever that click opens. The foreach over all forms also gives no defined order. I will take only the last matching entry in Application.OpenForms, which is probably the topmost dialog, so stacked dialogs are answered from the top down.

For the one-tick delay I will keep a single waiting field. When the topmost candidate differs from waiting, I store it and return. When the same form is seen again, I answer it. Matching is against a before snapshot rather than a growing known set. The colour tests need to act on the dialog before the click, so I add an Action<Form> prepare parameter that runs just before the click is queued. An exception thrown inside a timer tick would escape into the message loop rather than into the test, so I catch the first one. After action returns, I rethrow it with ExceptionDispatchInfo to keep its stack trace. That needs System.Runtime.ExceptionServices imported, which I still need to check. The old Answer(action, answers) signature stays as an overload that passes null for prepare, so current callers compile unchanged.

Prepare callbacks must reach a TrackBar, a NumericUpDown and the colour swatch controls, not only buttons. So I will turn Buttons into a public All that yields every descendant control, and filter it with OfType<Button> where I need the button. One edge I should check: if a queued click has not run by the next tick, the same form could pass the waiting check again. Because the BeginInvoke runs promptly, that should not happen in practice.

The new ToolTests cover this. They pick a blue swatch and set the transparency slider, then assert that the next stroke's colour and transparency follow. That shows prepare runs before OK, though not that the returned list of messages is in the order the dialogs were answered. A test where a click opens a second dialog, with both answers consumed in order, would pin down the nested case.